The TV device selector still uses the old "initializer" wording. Its list is `_tvInitializers`, its add method is `AddTvInitializer`, and its lookup lambda says `initializer`, yet everything it stores is a `TvDevice`. Callers should add devices under a name that says what they are. Other misspellings nearby should be fixed in the same cleanup.

`TvObjectsSelector` holds a `List<TvDevice>` named `_tvInitializers`. `AddTvInitializer` appends to it, and `GetTvDevice` and `Exists` search it by `TvNumber` through `Equals`. The word "initializer" no longer matches the type, and the `GetTvDevice` lambda even calls its element `initializer` while `Exists` calls it `device`. I'll rename the field to `_tvDevices` and the method to `AddTvDevice`, and make both lambdas use `device`. This is a rename only. Lookup semantics stay the same, and duplicates are still not rejected, as the comment already notes. I'm not adding duplicate checks here because that would change behaviour inside a cleanup.

Since `AddTvInitializer` is public, every caller has to follow. The setup loop that builds a `TvConnector` and registers the device is one, and I should search the project for any others. In the same pass I'm fixing neighbouring typos: `GetLuanchCmd` becomes `GetLaunchCmd`, which means the string provider's declaration and any other implementations must change too, plus `_defindedModes` and `InitResponsetoSourceName`. A compile check is the main guard. Existing tests that cover `GetTvDevice` and `Exists` should pass unchanged.